Across the typed array and map wrapper classes, accessors such as get and castElem assign a cast result to a throwaway local and then return it. The clutter should go, so each accessor returns the cast expression directly. Behaviour must stay exactly the same.

In this file, get in XmlKeys and XmlValues passes arr.get(ix) through VerifierFix.genCastToString and stores the result in a local named res before returning it. XmlRecords.get casts to XmlEnvElem the same way, and XmlRecordPositions.castElem casts an Object to XmlEntity. The local adds nothing: it is assigned once, used once, and its type matches the method's return type. The same pattern repeats in many sibling wrapper classes, where the local's name, the cast helper and the comments vary. So the cleanup should cover the whole codebase and not this one file.

I'll return the expression itself and keep the same helper or cast. Swapping genCastToString for a plain cast, or the reverse, could change behaviour on a bad element, so it stays out of scope. I keep the existing comments, and I keep the explicit casts in files that have them. Null elements and invalid casts still behave as before, because the same expression runs. A test should check that get returns the stored element and that an out-of-range index or wrong-typed element fails the same way it does now.